Catalog factories report "this type cannot be created here" under several different item-factory error codes, even where the situation is identical. The entire-catalog view of generic web service contracts is one case. Callers that catch `ItemFactoryException` cannot reliably tell a refused creation from other failures without knowing every synonym. The entire-catalog contract factory should report refused type creation under the same single, clearly named code as the other entire-catalog factories. Its message and behaviour should stay the same.

In the entire-catalog view, the nested contract factory refuses all type work. `CreateCorrespondingType`, `TryCreateImplementationInstance` and `TryCreateImplementationType` each throw an `ItemFactoryException`. Each exception carries the item's address, an expected type (`typeof(Type)` or `typeof(object)`), `ItemFactoryErrorCode.NotSupported` and a Russian message saying creation is not supported in the entire catalog. The problem is the code. Sibling factories say the same thing with `NotSupported`, `TypeCreationNotSupported` and other names, so the enum is being narrowed to one name per meaning.

`RequestedTypeNotSupported` fits here better than `RequestedTypeNotImplemented`. The type may well exist; this environment simply declines to build it. The other entire-catalog type factories that throw this same message with `NotSupported` move to that name too. I could keep `NotSupported` as an obsolete alias, but that would keep the ambiguity this work is meant to remove.

I leave the rest unchanged: the addresses, expected types and message text. The two `Try*` methods also keep throwing rather than returning false. With the old code gone, the `LorreNor.Utils` import probably serves nothing in this file, so I drop it. The build will tell me if anything else here still depends on it. Other files that referenced the retired enum names need the same update.

A test should call each of the three methods on an entire-catalog contract item. It should assert that an `ItemFactoryException` is thrown with `RequestedTypeNotSupported`, the item's address, the expected type per method, and the unchanged message.